Adding a tab to the ribbon when no insertBefore match is found puts it in the wrong place. If every scanned item is a plain, ungrouped tab, the new tab lands one slot too early instead of just before the last two items. On a ribbon with very few items the insert fails outright. Separately, clearing the ribbon removes its RibbonPanel controls but never releases them. Tabs should land in the right spot, small ribbons should work, and removed panels should be freed.

When no insertBefore match exists, the loop walks indexes while i < Items.Count - count, with count = 2. It sets tabIndex = i on each pass and breaks at the first item that is not a plain tab or that has a Group. If it never breaks, the last value stored is Count - 3, so the tab goes before the third-from-last item rather than before the last two. Making the bound inclusive (i <= Count - 2) gives a final pass at Count - 2. Whether that pass continues or breaks, the insert then lands just before the last two. I prefer this to a post-loop fixup because the stopping rule stays intact, and the [start, tabA, tabB, groupedTab, x, y] example still stops at index 3.

When Items.Count is below two, the loop still never runs and tabIndex stays -1. Inserting at -1 is invalid, so I clamp it to 0 and the tab goes first. A count of exactly two now does run one pass at index 0, and the comment needs updating for both points. In the clearing loop, panels are removed with RemoveAt but never disposed, so I bind each one with a pattern match and call Dispose after removing it. Tests should pin down that an all-plain-tab ribbon gets the new tab at Count - 2, that ribbons with zero, one or two items don't throw, and that cleared panels end up disposed.